Photos taken in the photo mode are saved, but the album never shows them. It lists only the table-driven album entries, so players cannot find their own shots in the collection. The album should also list the saved photos after the unlocked entries, with enough slots for all of them. Opening the album again must not duplicate them. Each photo's image should load when it comes into view as the list is shown or scrolled, not all at once.

Today the album builds its slot positions from `game_data._instance.get_t_Album()` alone. The while loop adds a full row of positions at a time until `mHigh` reaches `item.Count`. Then one `m_pack_res` instance per entry is placed, with `iNum` counting the entries placed. Nothing reads the saved photo files, so a player's own pictures have no place in the grid.

I plan to rebuild `filePaths` on every build: clear it first so reopening the page does not stack duplicates, then fill it with `LoadPhotoPath()`. The slot loop's bound becomes `item.Count + filePaths.Count`, so `m_pos` always has a position for every photo. After the entries, each photo gets a cell at `m_pos[iNum + i]` and is initialised through `AlbumShow.InitData` with its path, position and `m_photoSize`. Because the positions follow on from `iNum`, the photos always sit right after the unlocked entries.

Loading every photo's texture up front would be wasteful for a long list. Instead, each cell subscribes its `ShowPhotoGui` to `UpdatePhotoEvent`. A new `Update` raises that event with the root's local y whenever `isUpdate` is set or the position differs from the last one seen, so the cells load as the list is shown and as it scrolls. The event can be null when there are no photos, which the null check covers. One thing to keep in mind is that handlers added on an earlier build probably stay subscribed unless the old cells' teardown removes them, and that still needs a look. A test should check that saved photos appear after the album entries, that each has a slot, and that reopening the album does not duplicate them.